The blast wave effect should play as a staged sequence: a first burst, then four follow-up parts at later moments (shockwave ring, spiral, white-tinted flash, nova pulse). Each part must reuse the same center, radius and colors as the original blast, so the explosion reads as one coherent event.

SpawnBlastWave needs to fire some visuals immediately and others after delays. By the time the delayed parts run, the method has returned, so the center, radius, outer and inner colors and the particle emitter have to be kept somewhere. Closures over locals would work. I prefer a small private sealed class that holds those fields and exposes one method per stage: FireRing, FireSpiral, FlashBurst and FireNova. Each stage can then be scheduled as a method group, gets a readable name, and reads the same captured state.

The stages map onto existing helpers. The ring uses the emitter's SpawnShockwaveRing. The spiral uses Caster.SpawnRingParticles at 0.75 of the radius plus SpawnGlowingSpiralParticles. The flash draws two rings, one lerped 0.7 toward white and one in the inner color. The nova uses SpawnNovaPulse. I still need to rework SpawnBlastWave to fill in this object and schedule the four parts. I also need to check what happens if the emitter is torn down before a delayed part fires. A test should check that each stage uses the stored center, radius and colors, and that the spiral ring is drawn at three-quarters of the radius.